The upload form keeps its network client and protocol object in fields named `c` and `p`. The second upload routine also declares locals with those same one-letter names. A reader cannot tell what these hold without tracing back to the declarations, and the locals shadow the fields, so it is easy to misread which object a line is using. I want the fields and the matching locals to have names that say what they are. Behaviour must not change at all: the same connect, send, retry and response checks, in the same order, with the same messages.

The form holds a `Client` in a field called `c` and an `Ixridex` in a field called `p`. The first upload routine assigns both fields. It builds the protocol object from the collector id and the client from the IP and port, then calls `Connect`. For each row it packs a time and temperature reading with `PackT`. Each packet is sent up to three times, and `VerifyRespOf0xB3` checks the reply. A second routine repeats this pattern, but with locals declared as `Ixridex p` and `Client c`, and these hide the fields.

The problem is readability, not correctness. `c` and `p` tell a reader nothing. Because the second routine shadows the fields with identical names, anyone comparing the two routines has to stop and check whether a given `c.Send` reaches the shared field or a local. The names become a trap as soon as someone edits one routine, for example to close or reuse the connection. I'll rename the fields to `client` and `protocol`. I'll also give the locals in the second routine the same names, so the two routines read the same and the one-letter names are gone everywhere. `rp` and the other fields are outside this task and I'll leave them alone.

I thought about whether the second routine should use the fields instead of declaring locals, which would merge the two paths. That changes who owns the connection. It could also change behaviour if anything else reads the fields after an upload. It is a separate decision, so this change stays a pure rename. Keeping the locals named like the fields still shadows them, but the shadowing is now plainly intentional, not a side effect of terse names. `Client.DEFAULT_RECV_BUFF_SIZE` is a static access through the type name, so the lowercase `client` field does not affect it. C# is case-sensitive, so `client` and `Client` do not collide.

What has to change is every use of those identifiers in this file. That covers the assignments, `Connect`, `Send`, `Receive` and both `PackT` and `VerifyRespOf0xB3` calls in each routine. I should search the whole file, including code outside these regions such as cancel or close handlers, for any remaining `c.` or `p.` that refers to the fields. Other files probably don't touch these private fields, but a quick search costs nothing. I'll keep the comments and the retry loop variable `l` untouched.

Since behaviour should be identical, the test is mostly a compile plus a run of each upload path against a test server. That run should show the same things as before: the cursor resets and the routine stops when connecting fails, each packet gets up to three send attempts, and a verified 0xB3 reply ends the retries.